The action factories in ZenvoNor.Core do not agree on which PolicyActionType they give an ActionOrder. This file uses ACTION for the optimized startup and suspend actions, the predictive actions, the accept-recommendation action and the recommend actions. Other action files use Another, After or BackEnd, even though every one of these orders is built and invoked the same way.

Every factory-built order, whether from an Order factory or a direct Job call, should carry the same type used for sequenced action orders. Code that reads the type then treats all of them alike.

Each action in this file comes as a pair of methods. One is an Order factory that takes a guid and an index and returns an unstarted ActionOrder. The other is a Job method that builds the same order at index 0 and returns actionOrder.Invoke(eventBase, isSync). The pairs are OptimizedStartup, OptimizedSuspend, PredictiveShutdown, PredictiveStartup, AcceptRecommendation, RecommendFailover, RecommendLoadBalance and RecommendPowerSave. Every one of them passes PolicyActionType.ACTION as the fourth constructor argument, then null, then its ActionParameter list.

The trouble shows up when I compare files. The refresh actions pass PolicyActionType.Another. The collect actions pass After. SetReadyStatus and SyncLDAPUser pass BackEnd. The construction pattern is identical in all of them: a guid, an index, a name and positional parameters. So the type value depends on which file an action lives in, not on how the order behaves. Whatever consumes the type when the order is invoked or queued probably branches on it. Orders that should run the same way would then be handled differently. I still need to look at how ActionOrder and Invoke use this field, to confirm that ActionSequence is the value meant for orders placed by index in a sequence. I also need to check that nothing depends on the old distinctions.

I am changing only the type argument. The action name strings, the parameter indices, the subindex names and the ActionParameterType of each parameter all stay as they are. The comments spell out why: the Result methods read values back by those names and positions, and RecommendFailover's thirteen parameters (positions 0 through 12) must line up with the Description attribute. Touching any of them would break readers that this task has nothing to do with. I also considered mapping the old values onto the new one inside the ActionOrder constructor. That would leave every call site still saying ACTION or After and hide the inconsistency instead of removing it. Fixing the argument at each call keeps each factory honest about what it builds.

The main thing to watch is that both members of each pair change together. The comment on OptimizedSuspend says a frame from either path can be read by OptimizedSuspendResult. If only the Order factory changed, the two paths would produce orders that differ in type. The Job methods keep index 0, and the Order factories keep passing through the caller's index. The null fifth argument is also untouched.

Beyond this file, the same substitution has to be made in the refresh, collect and status/LDAP action files, and probably in further action files I have not yet gone through. After that I should search for any remaining uses of ACTION, Another, After and BackEnd as order types. Some code may compare against those values, and stored policy definitions may hold the enum's numeric value. Both need a look before I decide whether the old enum members can go. I am leaving that decision out of this change.

A test should build each Order factory and each Job order and assert that the type is ActionSequence. It should also confirm that the name, index and parameter layout are unchanged. For at least one pair, OptimizedSuspend for example, it should check that the orders from both paths are identical apart from the index. Finally, it should check that the matching Result method still reads its values back correctly.